While the game is paused, pressing Start to open sharing, or B / Escape / Select to close the sharing dialog, can fail with a null reference error when no dispatcher is set. These inputs should never crash the game, even when the dispatcher is missing.

In this paused-state handling of InGameMediator, the sharing path calls dispatcher.showSharingButtonCLick() when the sharing button is visible and Start is pressed. When the sharing dialog is visible, it calls dispatcher.hideSharingDialog() on B2 or escape/select. The existing comment says outright that dispatcher can be null here, because only the unpaused branch checks it. So either input can throw when the dispatcher is not assigned.

I am adding an inline null check at each of these two call sites and rewording the comment to match. That keeps the change local. Moving a single check above the whole sharing block would also bail out of branches that do not touch the dispatcher, such as the FaceButtonA1 branch, and change how they behave. I still need to check the rest of the dialog branch for other dispatcher uses. A test should pin down that with a null dispatcher, pressing Start with the button visible and pressing B2 or escape/select with the dialog visible neither of them throws.